The desktop report viewer test exercises the Excel export button but never checks what the button says. If the Russian caption "Экспорт в Excel" regresses or goes missing, users lose a clear export entry point and the test would not notice. The test should cover the label.

Right now the test reaches into the viewer's PresentControl through DesktopDriver.Field, fetches the private ToolStripButton "_excelExportButton", and posts PerformClick on it. It then drives the save dialog to a temp .xlsx path and waits for a non-empty file. It only proves that clicking the button exports something. A wrong, empty or English caption would pass unnoticed, so the user-facing label is not checked at all.

I will add a single assertion before the click. It reads the button's Text through driver.Read on the viewer's thread and compares it to "Экспорт в Excel". Reading on the UI thread follows how the click is already posted, so I keep that pattern rather than touching the control from the test thread. This pins the exact caption, Cyrillic included, which means the source file has to stay saved in an encoding that keeps that text intact. No other code changes. If the button's caption text in the viewer itself does not currently match, that still needs a look.